The pair search on the active layer never considers the first recorded pair, so a layer whose only open pair sits at index 0 is treated as having no pair at all. Separately, one matching branch plays the plain blast animation where the golden one belongs. Both should behave correctly.

The loop over PatternHelper.instance.pairFirstElement starts at 1, and its comment admits that pair 0 is never chosen. The loop looks for an entry on activeLayerCount whose tile is still activeSelf, so on a layer whose only pair is pair 0 it never finds one. PatternHelper now leaves an odd last entry out of both lists. That keeps pairFirstElement and pairSecondElement the same length, so index 0 is a real, matched pair and starting at 0 is sound. I am not going to special-case pair 0 elsewhere; the bound is the bug.

In the blast code, the else branch gives both currentGo and prevGo the tileBlastSimple controller. It should give them tileBlastGolden. I still need to check that the if branch covers the simple case, so that each kind of tile gets its own animation. A test should build one layer with a single pair and assert that the search finds it. The new three-cell test, where the dealt pattern has one pair per list, is a natural base.